In the config loader under galneTra.Platform.Configs, the two loops that read key/value rows from a reader store each value in a local called `val`. That abbreviation reads poorly next to `key` and `data`. Use a full, descriptive name in both places so the code reads consistently. Behaviour must not change.

Two places read config rows the same way. Each loops on `reader.ReadAsync(token)`, takes column 0 as the key and column 1 as the value, and assigns into `data` through the indexer. In the first loop a comment notes that the indexer overwrites, so a repeated key does not throw and the last row read wins. Both loops call the string column `val`, which is an abbreviation next to the fully spelled `key`.

I rename `val` to `value` in both loops and leave everything else alone. That includes the indexer assignment, so last-row-wins on duplicate keys stays as it is. The scope is local, so nothing outside these blocks should reference the name, and `value` is only contextual in C#, so it is legal as a local here. No new tests are needed. Any existing tests on loading and on duplicate-key handling should pass unchanged.